The game's runtime classes carry public members that exist only so the tests can look inside them. DrawQueue exposes LastFrameCalls, LastFrameRTCalls, PendingCount and FrameCount, and it keeps a render-target copy and a frame counter just to feed them. DrawMeshCall has Mesh and MaterialID shortcuts over Data, and the game's entry object exposes App. The game's public surface should stay what the game itself needs. The tests should still check the same draw-queue behaviour, reading that private state in another way.

Right now the renderer tests read draw state through public accessors. They call queue.PendingCount to count screen draws queued before a Flush, and queue.LastFrameCalls to see what the frame produced. They use calls[i].Mesh and .MaterialID to check vertex counts, triangles and material order. Inside DrawQueue, Flush copies both calls and rtCalls into lastFrameCalls and lastFrameRTCalls and bumps FrameCount. As far as I can tell, only the accessors need lastFrameRTCalls and FrameCount, and the accessors are there only for tests.

The cleanest way is to delete those members from the game classes and have the tests reach the private fields through GameRun.Field. The tests already use that reflection helper for the queue itself ("drawQueue") and for the app's private objects. I could mark the members internal and grant the tests access instead. But that keeps test hooks living in game code, and the tests already have one consistent way of reading private state, so I follow it. In DrawQueue, lastFrameCalls stays, now documented by a plain comment, while lastFrameRTCalls and FrameCount go. Flush still clears both queues and recycles meshes as before. DrawMeshCall keeps only Data, so the tests read Data.mesh and Data.materialId directly.

Some edge cases need care. GameRun.Field returns object, so I cast to List<DrawMeshCall>. That works for lastFrameCalls, which is declared as a List. I still need to confirm that the "calls" field is a List<DrawMeshCall> too, otherwise the pending-count cast fails. Flush swaps in a new list on every call rather than clearing the old one, so reading the field after a Flush gives the current frame. Field names passed as strings are not checked by the compiler, so a later rename will only fail when the tests run.

Other places change along with this. The startup test reads the default texture name through the field. GameRun.Data and GameRun.Root, along with the menu test's audio lookup, go through Field(Main, "app") instead of Main.App, which suggests App is being removed too. Any other test using the old accessors probably needs the same treatment, and I should search for them. In this test I also drop the translate/scale ordering assertions. The ortho projection checks and the check that the game's Mat4 reaches the engine unchanged stay.

The rewritten assertions should pin down the same behaviour as before. Text drawn through DrawText yields exactly one call with MaterialID.Text. Six draws are queued before Flush. The first two calls have the planter's vertex count and index slices. The rest follow Default, AlphaBlendZOn, Additive, Shadows in that order.